Some HUD parts end up in the wrong panel or come up wrong when the scene is set up. The tutorial consumable-item tips, the level-selection energy cooldown, and the lower half of the diamond-to-coin panel with its diamond and coin number labels are placed by name matching. That picks the wrong parent, so hiding the owning panel does not hide them. The LABEL_ATTRIBUTES array is also sized at the default 4 where the code indexes 5 entries. The two player explosion templates also lack the recycling behaviour they need. Every part should land in, and hide with, the panel the code treats as its owner.

Right now nestPanels takes each child of the HUD root and checks three things in turn. It hides it if it is in the hidden set. It leaves it alone if it is a HUD_ panel itself. Otherwise it looks for the best panel whose key, which is the name with the HUD_ prefix stripped or a name from the named dictionary, the child's name equals or begins with. The longest-match condition favours panels with a shorter key than the child's own key. This works when the name carries the owner, as with ALERT_TITLE under HUD_ALERT_DIALOG. It fails where the name does not say which panel the code hides it through.

The failing cases are easy to list. HUD_TUTORIAL_TIPS_CONSUMABLE_ITEM belongs under HUD_TUTORIAL_TIPS_CI, but CONSUMABLE_ITEM never starts with CI. LEVEL_SELECTION_ENERGY_CD has to live inside LEVEL_SELECTION_ENERGY_CD_FRAME. There the frame is the longer name, so the prefix rule can only go the other way round. HUD_DIAMOND2COIN_LOWER_PANEL is itself a HUD_ panel, so the continue for panels skips it and it never goes under HUD_DIAMOND2COIN. The DIAMOND2COIN_LABEL_*_NUM_LOWER labels would go to HUD_DIAMOND2COIN and not to the lower panel that hides them.

I could try to make the key function smarter, for example by matching suffixes or checking both directions of the prefix. That would move other parts that already nest correctly, and it is hard to reason about. So I'll keep a small explicit map from child name to parent panel name, named inside. I'll check it before the panel-skip test, because the lower panel is a HUD_ panel and would otherwise be skipped. A mapped child is reparented with panels.First on the target name, and then I continue so the name rule does not override it. The hidden check runs before this, so a mapped child still starts hidden if it should.

There are edge cases. panels.First throws if the target is not in panels. That is acceptable here, since a missing panel means the scene is not what the map assumes, and I would rather see that than silently misplace a part. It is worth checking that LEVEL_SELECTION_ENERGY_CD_FRAME and HUD_TUTORIAL_TIPS_CI are really counted as panels, because LEVEL_SELECTION_ENERGY_CD_FRAME is not a HUD_-prefixed name like the rest. Order matters for the diamond labels. If the labels are handled before HUD_DIAMOND2COIN_LOWER_PANEL is moved, they still end up under it, and the panel moves later with them inside. So the final tree is the same either way. I'll update the comment to say that the map covers the parts whose name does not tell.

Two table fixes go in alongside this. The code indexes LABEL_ATTRIBUTES at 5 elements, so it needs an entry in LENGTHS. Otherwise it falls back to 4 and indexing runs past the end. EXPLODE_PLAYER and EXPLODE_PLAYER_REVIVE are spawned as particle prefabs, and the template spec should add PSRecycler alongside ParticleSystem. I take that to be the component that hands the instance back when the effect ends. I should check how the "+" syntax in TEMPLATES resolves that type, as it does for tk2dSpriteAnimator+Explode.

A test should build the HUD and assert the parent of each mapped child. It should also assert that hiding HUD_DIAMOND2COIN hides the lower labels. A check that LABEL_ATTRIBUTES has five slots and that the player explosion templates carry both components would pin down the rest.